The list decides in two separate places which source fields are child lists (relations) and therefore get no column: once when building columns and once when checking whether existing columns still match the fields. Cell text also repeats its own field lookup and unbound fallback instead of reusing the cell-value path. These copies can drift apart. I want each rule kept in one place, with no change in behaviour.

Today column generation and the check that columns match the fields each test `typeof(IList).IsAssignableFrom(field.PropertyType)` inline. If one test changes and the other does not, the match check would reject columns that generation just produced, or accept ones it would not produce. I will move the test into one private static predicate and call it from both loops, with the "child lists are not shown as columns" comment on the predicate. `BindColumns` computes whether the list sorts from `_bindingList != null && _bindingList.SupportsSorting`; I will call the existing `bl()` helper instead. That name is unclear, so I still need to confirm it returns exactly that null-guarded `SupportsSorting` value and not something broader. `GetCellText` repeats the `FindField` / `FetchUnbound` / `ReadField` sequence. I will have it get the value through `GetCellValue(row, column)`, so the text and the raw value come from one path. I need to check that `GetCellValue` falls back to `FetchUnbound` for columns whose field the source lacks, and does no extra formatting or conversion before `GetCellText` applies its own.

The null and DBNull handling and the invariant-culture conversion stay in `GetCellText`. Tests should pin down five things. Properties of IList type get no generated column. The match check still accepts the columns that generation produces. Unbound columns still return their fetched text. Null and DBNull values still return an empty string. Sorting should be enabled on bound columns only when the binding list supports it.